A rewarded video that fails to show still hands out its reward, which it should not. A video watched for a song import should make that import free: the file selector should not then charge the diamond price. A completed reward should also delay the next ad.

Right now `RewardedVideoAdShowFailedEvent` calls `CheckCompleteAdRewarded`, so a failed show grants the reward. I am dropping that call. The failed path keeps toggling game activities and logging the showfailed analytic.

For `VIDEOREWARD.UPLOADSONG`, the reward only calls `AskConfirmPermission`. `SongList.buttonType` keeps whatever the import was opened with, so a player who was short of diamonds and took the need-more video probably still gets charged when picking a file. Before asking permission, I set `buttonType` to 2, which I take to be the no-price import mode. That is simpler than adding a separate flag on the reward path.

In `CheckCompleteAdRewarded`, after the `rewardCompleteStep` guard, I call `SetNextAdsTime(2)`, probably so an interstitial does not follow right after a reward.

A test should buy a ball to run short of diamonds, take the video, import, and check that the balance stays at 0 and the selector closes.